The WebFont overrides in TIWEdit32 and the other 32-style controls reach the base font through property syntax on TIWBaseHTMLControl. The base class is used through explicit get_/set_ accessor methods elsewhere. These overrides should go through the same accessors, so every component behaves and compiles consistently.

In this file the two WebFont overrides cast this to TIWBaseHTMLControl and read or assign WebFont as a property. The other control code already calls base members through accessor methods: set_Editable in TIWCustomControl, for example. The wider sweep moves DoRefreshControl, RenderSize, UseFrame, ScriptEvents and WebFont to get_/set_ calls as well. So the property-style access here is the outlier, and it probably will not bind once the base exposes these as accessor methods. I will call get_WebFont() and set_WebFont(value) on the same cast receiver and keep the cast, so the getter and setter still go to the TIWBaseHTMLControl members.

I am not adding new forwarding properties or changing the value semantics. The getter returns what the base returns, and the setter hands the value through unchanged. The same edit has to go into the Label32, Checkbox32, Checkbox, Listbox, Text and CustomControl code. A test should check that setting WebFont on a TIWEdit32 and reading it back gives the base font.